The depth-map-to-mesh code reads pixel bytes through a pointer named `ptr4`, which says nothing about what it points to. Readers of the depth-decoding loop have to trace back to the LockBits call to learn that it is the raw depth image buffer. The pointer should get a name that says what it holds. Behaviour must stay exactly the same.

Today the loop locks the depth map as 64bpp ARGB and casts `Scan0` to a byte pointer called `ptr4`. For each of the width times height pixels it reads byte 2 of the 8-byte pixel, treating zero as 255, then adds byte 5 divided by 32. The name `ptr4` is unclear and carries no meaning. It makes the comments about bytes 2 and 5 harder to tie to the buffer they describe. Related files in the mesh code are getting the same kind of cleanup, with vague temporaries like `tmpCost` and `tmpIndex` renamed to say what they hold. This rename fits that pattern.

I'll call it `depthBytes` and update its two uses at the same time. The name is a local in an unsafe block, so nothing else should reference it. The indexing stays `h * 8 + 2` and `h * 8 + 5`, and the /32f scaling and the zero-to-255 rule don't change. No behaviour moves, so existing tests should pass unchanged. If there is a test, it should check that a known depth image still produces the same vertices.